The report still checks whether a parameter should appear using old numeric property ids, cast to ushort. Parameters now carry their visibility flags under the typed property ids that the UI mapper reads. Reports should leave out the same hidden or inactive parameters the UI hides.

Today the reporting check starts with isDisplayInUi and isVisible both true. It reads each flag only if HasProperty finds it, using (ushort)PropertyIds.DisplayInUi and (ushort)PropertyIds.Visibility. If either flag is false, the parameter is dropped. The UI mapper is moving to the typed ids in SydaRio.DtmManager.Parameter.Types.PropertyIds (Value, Visible, IsEditable and so on). Once that happens, the old numeric lookups probably no longer match what parameters carry, so the report would stop honouring the flags.

I map display-in-UI to Visible and visibility to Active. I still need to confirm that Active really carries the meaning the old Visibility id had. I use the fully qualified name because this reporting namespace probably has its own PropertyIds, and a plain using could clash with it or bind silently to the wrong one. When a flag is absent, the parameter still defaults to shown. A test should check three cases: Visible false drops the parameter, Active false drops it, and neither property set keeps it.